The interop definitions for the time-survey COM library are incomplete. Callers cannot subscribe to the ChangeRilRight notification on the quantity object with ordinary C# += and -= syntax, because there is no event-source interface tying that source interface to an event provider. The Errs, Obj and Dets objects can only be reached through their underscore-prefixed dispatch interfaces, and the library's enumerations (production sheets, write-and-check rollbacks, survey modes) have no managed counterpart. Consumer code wants to reference all of these by name and handle ChangeRilRight like any .NET event.

Right now the namespace declares the source interface __cptTimeSurveyQty and the delegate __cptTimeSurveyQty_ChangeRilRightEventHandler, but nothing links them to a managed event. Without an interface marked with ComEventInterface, the runtime has nothing to route += and -= on ChangeRilRight to, so a caller would have to find the connection point and advise a sink by hand. The underscore-prefixed interfaces _cptTimeSurveyErrs, _cptTimeSurveyObj and _cptTimeSurveyDets exist, but the plain names that client code expects to use do not, and neither do the three enums.

For the event I am declaring __cptTimeSurveyQty_Event, which exposes ChangeRilRight, attributed with ComEventInterface(typeof(__cptTimeSurveyQty), typeof(__cptTimeSurveyQty_EventProvider)). I am also marking it hidden in the type library and ComVisible(false), because it is a managed-only projection and should not be re-exported to COM. The provider class is internal and sealed, and it implements the event explicitly, forwarding to add_ChangeRilRight and remove_ChangeRilRight. The explicit form keeps the event accessors from clashing with those method names. Those methods and the fields the provider's cleanup touches, m_ConnectionPoint and m_aEventSinkHelpers, probably live in the other half of the partial class along with __cptTimeSurveyQty_SinkHelper; I still need to check that they match. The obvious alternative is to have callers use IConnectionPointContainer themselves, as the hand-written sink plumbing suggests. That pushes cookie bookkeeping onto every consumer, so the standard event-interface pattern is the better fit.

The cleanup method deserves attention. It takes a lock on the instance, and it only acts when m_ConnectionPoint is non-null. It unadvises each sink helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. A later add would then need to start over through initialization. If the sink list can be null while the connection point is set, the foreach would throw, so I want to check how initialization orders those two assignments. It is also unclear whether a method declared as a public Finalize is really invoked as the finalizer or as the clean-up that Dispose runs, as the summary says. That needs a look before I rely on it.

The plain interfaces cptTimeSurveyErrs, cptTimeSurveyObj and cptTimeSurveyDets are ComImport with their own GUIDs and inherit the matching underscore interface, with no extra members. The enums are minimal. xn_eTimeSurveyProductionSheets has no members, xn_eWriteAndCheckRollBacks has only eRollBackOnError, and xn_eTimeSurveyModes has only eSurveyModeProduction. Those implicitly take the value zero. I should confirm against the type library whether that is what COM expects before anyone switches on them.

A test should subscribe a handler to ChangeRilRight through the event interface on a live quantity object and confirm the handler fires. It should then unsubscribe, confirm the handler no longer fires, and confirm that the clean-up releases the connection point and leaves the provider usable for a fresh subscription. A cast to each new plain interface should succeed on the corresponding COM object.